Awaiting a task through ContinueOnCurrentThread can hang forever. On a background thread with no synchronization context and no dispatcher, the continuation is queued to a dispatcher that never pumps. If the awaited task faults or is cancelled, the code after the await never resumes at all. Callers need their code to resume in every case, so that errors and cancellations reach them instead of stalling silently.

When SynchronizationContext.Current is null, FuncAwaiter's constructor calls Dispatcher.CurrentDispatcher. That call creates a dispatcher for any thread that lacks one, such as a thread-pool thread. Nothing ever pumps that dispatcher, so the posted continuation never runs. I will use Dispatcher.FromThread on the current thread instead, because it returns null rather than creating a dispatcher. In that case I fall back to a plain SynchronizationContext, whose Post queues the work to the thread pool. Threads that do have a dispatcher keep the same behaviour as today. The other hang is in OnCompleted: TaskContinuationOptions.OnlyOnRanToCompletion skips the post when the task faults or is cancelled, so the awaiting code is never resumed. With TaskContinuationOptions.None the post happens once the task finishes in any state. The trailing ContinueWith that checks task.Exception is left as it is.

GetResult probably has to surface the task's exception or cancellation now that those paths reach it, and that still needs a look. The doc comment on ContinueOnCurrentThread also needs updating to describe the thread-pool fallback. Tests should cover four cases: awaiting from a thread-pool thread without a context completes, a faulted task throws at the await, a cancelled task resumes, and a dispatcher thread still resumes on its own dispatcher.